The item template that should show an item's name is only a placeholder today. It has a few stray fields, inherits no item template behaviour, and never displays anything. Item slots that use it need to render the item like the regular template, and also show the item's name in the prefab's name label.

Right now UIItemTempleteWithName is a bare class. It holds a string OnIconClick and UInt32 fields named gameObject, name and transform, and it neither derives from UIItemTemplete nor does any binding. So I make it a subclass of UIItemTemplete and reuse the base reference lookup and binding. On top of that I add one label. AddReference looks for a child called "Name" and takes its UILabel. The label is optional, so a prefab without it still works, and _Bind writes the name only when the label exists.

The name comes from the common item node. Weapons read their Name from the weapon struct, and everything else reads from the item struct, keyed by ItemTemplate. I put this in a virtual _GetName so subclasses can format the name differently. The stray fields have to go, because gameObject, name and transform would hide the component's members. A test should cover a weapon and a normal item binding the right name, and a prefab without a "Name" child binding without error.